Several actions on the ticket page act on whatever ticket id the page holds, even when a regular (non-support) user opens a ticket that isn't theirs. Those actions are the reply button, recording spent hours and changing the method dropdown. Such users should only be able to act on their own tickets and should be sent to the deny page otherwise.

Spent hours also crash on anything that isn't a whole number, yet fractional hours like 1.5 are normal and should be accepted. Invalid input should get a friendly prompt instead of an error.

Finally, closing a ticket as solved should record who actually closed it.

Right now `Button1_Click`, `btn_spenthour_Click` and `ddl_method_SelectedIndexChanged` run straight against `id` with no check that a non-support user owns that ticket. I want one private helper, `CanAccessTicket`, that each of these handlers calls first. It returns true immediately for `issupport`. Otherwise it loads the ticket through `TicketsHelper.GetTicketByid(id)` and compares its `uid` column with the current `uid`. A missing row counts as no access, which covers a bogus id. On failure the handler redirects to deny.aspx and returns. A shared helper is better than copying the lookup into each handler, because the rule then lives in one place.

`btn_spenthour_Click` currently does `int.Parse(txt_spenthours.Text)`, which throws on empty text, letters or "1.5". I'll switch to `decimal.TryParse` and show "请输入数字" through `Helper.Result` when parsing fails. `TicketsHelper.SpentHour` then has to take a decimal, and that signature changes with it. The `hour` column in `helpdesk_lists` still needs a look to confirm it stores fractions and doesn't truncate them.

In `btnsolvedclose_Click`, `CloseTicket` receives `uid` but `ChangeTicketProcessStatus` is hard-coded to -1. I'll set `uid` to -1 when the user is support, so both calls get the same value. That keeps the support path at -1, probably the staff marker, and records the current user's uid when the user closes the ticket.

Tests should check four things. A non-owner gets redirected from each guarded handler. An owner and a support user pass. "2.5" is stored as 2.5, and "abc" produces the prompt without an exception.